When the form designer sets up a GroupBoxArea, each property it sets (caption height, padding and the like) can trigger a separate layout pass on the panel and its children. That is wasteful, and it may lay the child controls out against half-applied settings. The control should support the designer's bracketed initialization so that layout happens once, after all settings are applied.

GroupBoxArea derives from Panel and changes layout-relevant state in its setters. The CaptionHeight setter, for example, assigns a new Padding whose top is the caption height and then calls Invalidate. The designer can only wrap a control's property assignments in BeginInit and EndInit calls if the control implements ISupportInitialize. Because this one doesn't, every padding change during InitializeComponent probably triggers its own layout while the other values are still unset.

I'll implement ISupportInitialize, which needs System.ComponentModel, and map BeginInit to SuspendLayout and EndInit to ResumeLayout. I prefer this to adding an initializing flag that each setter checks, because the framework already counts nested suspensions and runs one layout on resume. Forms that are already generated won't get these calls until the designer rewrites them. A test should check that the child bounds after EndInit equal those from setting the same properties with no bracketing, and that layout runs once on resume.